The PDF export has two problems. It is being moved to a newer PdfSharp, which needs fonts such as Calibri to be resolved explicitly and uses a renamed font-style type. Also, each export run reuses whatever completion source the previous run left behind, so a second export can finish at once or fail when the earlier one already completed. Every export should produce a properly rendered PDF and report its own result.

Today the PDF service builds its bold footer font from ApplicationStrings.PdfFontCalibri with XFontStyle.Bold, and nothing registers a font resolver. With the newer PdfSharp, which I take to be the cause, the style enum is XFontStyleEx and font lookup goes through GlobalFontSettings.FontResolver. I register a PdfFontResolver once in a static constructor of ExportToPDFService. That runs before any font is created and avoids reassigning the global on every export. The resolver has to be able to return Calibri bold. PdfSharp probably rejects a second assignment of the resolver, so if any other code also sets it, that needs checking.

The other bug is in the export method. It never creates a new tcs, so the catch block calls SetResult(false) on the source left by the last run. If that source already completed, this probably throws. Otherwise the caller awaits a task that has already finished. I create a fresh TaskCompletionSource at the start of the try, before the save dialog opens, and the other export class gets the same fix so each call awaits only its own source. A test should run two exports back to back and check that each returns its own outcome, that a failing export reports false without an exception, and that a PDF with the bold Calibri footer renders.